The Kraken enemy script, and several other enemy and object scripts, test limit flags, collision-hit flags and environment modes through a mix of names that don't agree. There are nested enums on the movement base class, separate enum types, and, in Kraken, an environment mode called GROUND. Probably not all of these still exist, so the scripts may not build, and they are hard to read side by side. Kraken should test the same limit, wall, floor and environment conditions through the names the shared ground-character base uses. Its behaviour should stay as it is: same turning, same removal off-screen, same surfacing.

Kraken checks its screen-limit state with expressions like MoveCharacterBase.LIMIT_FLG.BOTTOM & limitFlg. It checks wall and floor contact with MoveCharacterBase.HIT_CHECK_MASK.F, .L and .R against collHitFlag. It compares its environment against MoveCharacterBase.EnvironmentalMode.GROUND, both in the envMode switch that calls groundReset and sets gravity to 0.25f, and in the two getEnvMode probes ahead of the player. The other scripts being fixed alongside it use yet more spellings for the same bits: LimitFlag.BOTTOM_LIMIT, CollisionHitInfo.HIT_LEFT, AUTOREMOVE.UP and L2Hit.HITELEMENT.HIT_RIGHT. These are probably names that no longer resolve against the current base class. That is why I want one vocabulary everywhere.

The shared names I'm moving to are V_LIMIT_UP, V_LIMIT_DOWN, V_LIMIT_LEFT and V_LIMIT_RIGHT for limitFlg, and COL_FLOOR, COL_LEFT_WALL and COL_RIGHT_WALL for collHitFlag. Kraken derives from L2MobTask.GroundCharacter, so it can use these unqualified, the same way Kinnaris, Skelton and PushObjectScript will. I could instead restore the nested enums on MoveCharacterBase, but that would keep three or four parallel spellings alive. Using the inherited constants directly also drops the casts in PushObjectScript. Skelton keeps its (byte) casts, which I'll leave alone there. The mapping is one to one. BOTTOM becomes V_LIMIT_DOWN, TOP becomes V_LIMIT_UP, F becomes COL_FLOOR, L becomes COL_LEFT_WALL and R becomes COL_RIGHT_WALL. I still need to confirm that each constant has the bit value the old name stood for. If they differ, the scripts will build but behave differently.

For the environment mode, GROUND is not the right member. The probes at f_pos, 30 units above the body, ask whether that spot is out of the water before the Kraken leaps toward the player. The switch case resets ground state and applies gravity. Both describe the creature being outside water, so AIR is the matching mode next to WATER_SURFACE. I should check the EnvironmentalMode enum to make sure AIR is what getEnvMode returns for open space. Otherwise the leap condition will never fire.

The left-facing turn branch tests V_LIMIT_RIGHT together with COL_LEFT_WALL, and the default branch tests V_LIMIT_LEFT with COL_RIGHT_WALL. The comment there notes that these sides are the opposite of the water branch. Renaming should not quietly change which sides are tested, so I carry the same pairing over and keep the comment. Whether that pairing is correct deserves its own look after this, not a silent change inside a rename. The water-branch checks keep their existing side pairing too. So does the bottom-limit removal, which still needs vOver > this.height before calling taskOut.

Other scripts have to move with Kraken: Kinnaris, Skelton (which also drops its using Constant), and PushObjectScript. PushObjectScript also switches its key test to the pushL and pushR action keys. Further scripts are probably in the same state, and a project-wide search for LIMIT_FLG, HIT_CHECK_MASK, LimitFlag, CollisionHitInfo, AUTOREMOVE, HITELEMENT and EnvironmentalMode.GROUND should find the rest.

For testing, the first step is that the project builds with no reference to the old names left. After that, in play, I want to confirm several things. A Kraken falling below the bottom limit by more than its height is removed. Touching the top limit pushes it back down by the overshoot. Reaching a side limit or a wall makes it turn in both facings. Landing on a floor while at the water surface zeroes vSpeed and switches locMode to GROUND. It still leaps at the player when the spot above it is open air and both ray casts are clear.